The shell's main-form contract still refers to the generated SOAP client proxy namespace enolasoapclient.EnolaSvc for roles, settings permissions and line types. The client proxy is now generated under enolasoapclient.AldedorSvc, so the contract no longer matches what modules use. New editors, search forms, the route-planner control and interconnector factories already work with the AldedorSvc types. The shell interface should expose the same types so modules compile against one consistent proxy and can implement or call it without conversion.

The interface in the welnerio namespace imports enolasoapclient.EnolaSvc. It also spells out that namespace fully on several member signatures. GetQuataZa and GetInterconnectorFactory take a RoleContainer, and GetSettingsPermission returns a RoleSettingsPermission. SearchByShipmentExecute and SearchByCourseExecute both take an NE_McoBrirenexLine. The module code that pairs with this, such as dalnovel's InterconnectorFactory, the shipment and course search forms and the finance position editors, is written against enolasoapclient.AldedorSvc. The same-named types in two proxy namespaces are distinct CLR types, so nothing lines up until the shell contract moves as well.

The fix is a straight namespace swap: change the using directive and each fully qualified reference to AldedorSvc. The member names, parameter order and the doc comments stay as they are. I could rely only on the using directive and drop the qualifiers. But the file already spells them out, likely to avoid clashes with similarly named types elsewhere. So I keep the explicit form and just change the segment. I considered keeping both namespaces and adding overloads, but two parallel RoleContainer types would only spread conversions through the modules.

Every implementer of this interface, meaning the main form and any test doubles, has to switch to the AldedorSvc types too. So do callers passing roles or lines into it. I still need to search the remaining projects for leftover EnolaSvc references, including the service reference config. A build of the full solution is the real check. A small test should pin down that the interconnector factory obtained from the main form accepts an AldedorSvc RoleContainer. It should also check that both search methods accept an AldedorSvc line.